Splitting a bulk product into smaller units (XBZRK) gives the caller no signal when it fails. If inserting one of the stock records fails partway through the loop, the method keeps going and returns nothing, so callers cannot tell that the inventory is now inconsistent. I want XBZRK to report success or failure and restore the affected receipt quantity when an insert fails. Separately, some data readers are left open on early-return paths.

XBZRK walks the rows of sprktemp_table while k is below the row count and the remaining quantity p is positive. For each row it computes a unit price jj from JHJ divided by mdbtoxbsl and calls InsterSPCK. That call returns a value, but the result is discarded, and the method is void. A failed insert is therefore invisible. The earlier steps have probably already adjusted the receipt row's quantity, so the stock stays changed with no matching record. I make the method return bool. The early exit for an empty table or a zero quantity returns true, because having nothing to do is not a failure. When InsterSPCK returns 0, I call UpdataRK with the row's id and its RKSL to put the receipt quantity back, then return false. I only fix up the current row rather than attempting a full rollback. The rows already processed in earlier iterations are not undone, and that is a limitation callers should be aware of. Every caller of XBZRK now needs checking, so that a false result is acted on.

For the readers: the first method ends by closing dataRead, but the `return false` inside the !HasRows branch bypasses that close. Wrapping the reader in a using block disposes it on every path. In the later method, the !HasRows branch returns 0 without closing the reader, so I close it explicitly there. Tests should cover an insert that fails on the first row (the method returns false and RKSL is restored) and an empty table (the method returns true).